Every test fixture has to wipe leftover game statics by hand before starting a game: background-music flags, ad switches, the in-flight download table, tutorial flags. Any one it forgets leaks into later tests. Each test should instead start like a fresh launch of the app, with no per-fixture bookkeeping.

Right now StartTests.AtTitle sets BgmSup.set_home_bgm_flag and ADHandler.banner_sw to false and clears the private ServerData "Downloads" dictionary through reflection. Shop, Home, Room and Ad fixtures each do their own version of this. The root cause is that static fields outlive a test the way they outlive scenes in Unity. Every new static the game grows needs someone to remember it in every fixture, and a missed one shows up as stuck waits or stray flags in unrelated tests. I'd rather have Play.Start restore all statics of the game assembly to their first values. It can snapshot them once after running each class constructor. Collections are kept by their items, since a readonly instance can't be swapped. Each Start also gets a fresh persistent-data folder.

With that in place, AtTitle only needs to call Play.Start. There are two edge cases. Tests that set MyApplication.SceneParams beforehand must keep them across the restore. Ad tests that set up Noah before the scene need a hook that runs after the restore, so Start takes an optional action. A test should check that, in the same run, a game started after another one still reaches Title.